Pausing during a penalty shootout breaks the computer's kick. Today the pause menu pins time at normal speed on resume, so a kick's slow motion is lost, and the slow-motion ramp keeps going while the game is paused. Pause should freeze everything, the computer's kick included, and resume should restore the exact slow-motion speed. Leaving or restarting a match should still end up at normal speed.

Right now ShowMenuAction sets Time.timeScale to 0 and HideMenuAction sets it back to 1, without going through the controller. A pause taken during the computer's slow-motion kick therefore resumes at full speed. The timescaleInterpolator probably keeps driving the scale while paused, which would override the 0 and let the kick play out. GameControllerPenalty already has Pause and Resume, which save and restore savedTimescale. So I route the menu through those and have them also pause and resume the interpolator, rather than patching the menu. A second tap on the pause button while the menu is open must not call Pause again, or savedTimescale would become 0. The menu only calls Pause when it is not already active.

The catch is a Resume that comes after a restart or after LeaveMatch: it would bring back a stale slow-motion scale. So the restart path and LeaveMatch reset savedTimescale to 1, and LeaveMatch also sets the scale to 1 before loading "Loader". The test scores a goal and then runs into the kick's slow motion. It pauses and checks that the scale is 0 after three seconds, with no opponent goal, save or miss recorded. It then resumes and checks that slow motion is back and that exactly one outcome follows. Finally it deletes the prefs file.